If a task is stopped while its worker is still inside a Work cycle and then started again right away, the old worker and the new one can run Work at the same moment. A restart should wait until the leftover cycle finishes, so that only one cycle of a task ever runs at once.

Start checks m_bStopped and clears the counters. It then assigns true to a flag it has just found true, so the flag is never cleared. Next, if bRunning is false, it sets bRunning and starts a new main thread. Stop probably only clears bRunning and lets the worker leave after its current cycle. Start never looks at m_mainThread, so a quick restart launches a second thread beside the old one. I will join m_mainThread before setting bRunning. The null-conditional covers the first Start, when there is no thread yet. Joining is simpler than adding a second "busy" flag, and it never cuts Work off partway through. The cost is that Start now blocks until the old cycle ends. While I am in Start, I will also set m_bStopped to false, so the counters are reset once per stop and not on every start.

The test needs a Work that blocks on a gate and records the highest number of cycles running at once. It starts the task and waits until Work is entered, then stops it. It restarts on a separate thread, because that Start will block, and sleeps briefly before opening the gate. It checks that the restart thread joins within 5000 ms and that the most cycles at once is 1.